The unsaved-changes tracking in the main form is unreliable. Starting a new input clears the input store, so it ends up without the default values. Whether the input counts as changed also depends on the store's own mark, which the form does not control. As a result, the user can be asked to save input they never touched, for example right after opening a file. The wanted behaviour: new, opened and just-saved input counts as unchanged, and the store holds every current value. Any edit counts as a change until the next save or replace. Separately, the About text should not put a blank line between two headings in a row.

Today `Andrad` returns `Construction.Modifierad()` or `InputParam.Modifierad`. `Modifierad` on the construction is read-and-clear and pushes the changed values into the input store. The store then keeps its own mark until Save. To start a new input, the form calls `Modifierad` and then `InputParam.Clear()`, both at startup and in the new-input routine. Opening a file calls `GetIndataParam` and then `Modifierad` to swallow the marks that reading sets. Saving calls `Modifierad` and `SetIndataParam` before writing.

This has two consequences. First, after a new input the store is empty. The defaults set by `ElementTyp` were pushed into it and then cleared away, so the store does not hold the current values. Second, the "changed" answer leans on the store's mark. After opening a file, the `Modifierad` call probably pushes the freshly read values back into the store and sets that mark. If so, `Andrad` reports a change that the user never made. More generally, the form cannot reset a mark it does not own.

I'll keep the answer in the form as a boolean `m_Andrad`. `Andrad` sets it whenever `Construction.Modifierad()` returns true and returns the flag. Because `Modifierad` clears itself, the flag is what makes repeated calls still answer true after an edit. I'll factor the "now unchanged" step into one helper. It drains the construction's marks, calls `SetIndataParam` so the store holds every current value, and clears `m_Andrad`. New input, startup and save all call it. The `Clear` after the drain goes away, since it is what emptied the store. Opening a file keeps its own sequence: `GetIndataParam`, then `Modifierad`, then clear the flag. The store was just filled from the file, so `SetIndataParam` isn't needed there. I considered keeping `InputParam.Modifierad` in the test and clearing the store's mark instead. But I'm not sure the store offers a way to clear its mark short of Save or Clear, and Clear would lose the values. A flag owned by the form is simpler. Save then writes a store that `SetIndataParam` has just refreshed.

`OmText` currently puts a blank line before every heading except when the builder is still empty. Two consecutive headings therefore get a blank line between them. I'll track whether the previous row was a heading, starting as true so the first row never gets a leading blank. A blank line then appears only before a heading that follows text. The doc comment needs updating to match.

Tests should pin down the following. After new input, `Andrad` is false and the store contains the default values. After opening a file it is false. After an edit it stays true across several calls, and after save it is false again. For the About text, a heading directly after a heading gets no blank line, a heading after text gets exactly one, and the text doesn't start with a blank line.